The helpdesk role enum is referred to by several different names across the API controllers. One controller says Administrator and Technician, another says Admin and the unclear Guman, and ticket links say User. It is hard to tell which endpoints let which people in. Each role should have a single clear name (admin, agent, end user), used the same way everywhere, with no change to who may call what. Empty 204 responses should be documented consistently in Swagger.

The approval template controller guards AddValue, DeleteValue and UpdateValue with TallarelAuthorize(UserRoleHd.Admin, UserRoleHd.Guman). Other controllers guard similar work with Administrator and Technician, and ticket links use User and Technician. So the enum probably carries overlapping or alias names for the same roles, and readers have to guess whether Guman and Technician mean the same thing. I want one name per role: Admin, Agent and EndUser. I am not keeping aliases, because two names for one value is exactly what causes the confusion. The catch is that the rename must not move access. Before I swap Guman for Agent, I still need to confirm in the enum that Guman has the same underlying value as the technician role. If it does not, these three approval template endpoints would quietly gain or lose callers. Every use of the old names across the project has to change at the same time. That includes role comparisons in code, such as the watcher check that compares against Administrator or Technician, and not only attributes.

While I am on these attributes, I am making the 204 SwaggerResponse declarations pass an explicit null type next to the description, as the other controllers are doing. This is probably to choose the no-body overload unambiguously. It only changes the documentation. The handlers still return NoContent as they do now. Tests should check that admins and agents can still create, update and delete approval templates, that end users are refused, and that the generated Swagger still shows 204 with no schema.